When a unit dies, the death handler signals site events with bare numbers: 4 when a villager is killed, 5 when a boss falls. Nobody reading it can tell which event is meant without looking up the networking code. The handler should name the event it sends so it reads clearly and cannot drift if the numbering changes. Game behaviour must stay exactly the same.

The death handler looks up the unit's site and returns if there is none. A villager's death sends `Net.Event(s, 4, "", -1f)` and costs 5 relation. A boss's death sends `Net.Event(s, 5, "", 1f)` and calls `Expeditions.BossKilled`. Any other death reduces the garrison, and a clan site also loses 2 relation. The 4 and 5 are magic numbers that only make sense next to whatever `Net.Event` does with them. Elsewhere the same cleanup is underway: site kinds become `Sites.Boss`, building ids become `BType.Hafen`, and the fleet cap becomes `Ships.MaxFleet`.

I'll refer to these as `Net.EvPop` and `Net.EvDefeated`, defined next to `Net.Event`. That way every caller and the receiving side share one definition. Their values must stay 4 and 5. Otherwise existing peers or saved state would read the events differently. The handler itself should behave exactly as before. Other call sites that pass these raw numbers probably still need a look. A test should check that a villager death and a boss death still send the same event codes and side effects as before.